The checkbox header cell used in a data grid column is always drawn as enabled and gives the owner no way to mark it as unavailable. When choosing from that column isn't currently possible, the header box still looks clickable. Owners need to be able to switch the box off. A switched-off box should look greyed out, and the owner should be able to ask whether it is on before acting on a click.

Right now the cell keeps only IsChecked, which SetState changes. Paint draws the glyph centred in the cell and chooses among CheckedNormal, MixedNormal and UncheckedNormal. Nothing in the cell reflects availability. So an owner that wants to ignore clicks in some situations, probably the assignment control that swaps the designer column's header for this cell, has no visual cue and nothing on the cell to check. I'll add a public Enabled flag that defaults to true, so current users draw exactly as before. The cell itself won't swallow clicks; the owner checks the flag before acting. This keeps click handling where it already is instead of moving mouse logic into the cell.

Setting the flag has to call DataGridView?.InvalidateCell(this) so the grey state appears at once. The null-conditional matters because the cell may not be attached to a grid yet. In Paint, each of the three states maps to its Disabled twin: CheckedDisabled, MixedDisabled and UncheckedDisabled. The glyph size and position stay the same. The owner's click handler and its enable-state update still need a look, to set the flag and honour it. A test should check that Enabled starts true, that setting it repaints, and that every check state draws its disabled variant when the box is off.